Several test classes (the clan, league and raid/rush tests at least) each carry their own private copies of the same setup helpers. They have a way to make a server-side player past the tutorial, a way to send a request as another client of the same server, a polling wait, and a loop that raises every hero's stats so battles are won. These copies have begun to drift: the raid tests take a timeout on their wait and call their request helper by another name. The setup should live in one shared place that every test uses the same way, so that a change to the tutorial steps or the request shape is made only once.

Right now the clan tests define their own `NewUser`. It dispatches a "login" with the device id, looks the user up in `UsersByDevice`, sets gold and trophies, and adds tutorial steps 1 through 29. The file also has a private `Ask(TestGame, User, method, args)` that puts `user_id` into the args and dispatches, and a `Wait` that wraps `Host.RunUntil(condition, 20)`. The war test raises strength, agility and intellect to 60 on every one of the fighter's heroes with an inline loop. The league tests have nearly identical code line for line. The raid tests have the same code under the names `Call` and `Wait(condition, seconds = 20)`, with the hero stat taken from a parameter.

The real problem is duplication with no common owner. The tutorial range 1..29 is tied to TutorialController, and it is written out in each file. If that range ever changes, every file has to be found and edited.

Shared code is going onto `TestGame` as static members. `NewUser(Server, device)` does the login and the tutorial steps. `Strong(user, stat = 60)` raises the three stats. `Ask(Server, user, method, args)` sends a request as another client. The helpers take the server rather than the game because the work is all server-side and nothing in them needs the client. Putting them on `TestGame` and adding `using static TestGame` lets the calls stay short, as `Ask(...)`, `Strong(...)` and `Wait(...)`.

I could have made a base test class instead. I am not doing that, because the test classes derive from nothing now, and a static import does the same job without changing how xUnit builds these classes.

In this file the local `NewUser(game, device, gold, glory)` stays, but it shrinks to a call to `TestGame.NewUser(game.Server, device)` followed by the two data fields. The call has to be qualified, because the local method has the same name and would otherwise hide the shared one. The local `Ask` and `Wait` go away. Every call site changes from `Ask(game, ...)` to `Ask(game.Server, ...)`: `CreateClan`, the joins, the `Error` local function, the promote call, `Found`, and the clan_list check. The war test's stat loop becomes `Strong(fighter)`, and 60 matches the default. `Wait` is still called unqualified, so the shared version has to keep a 20-second default, or the clan and league waits get shorter without anyone noticing. I need to check that the shared `Wait` has that default and that its optional seconds argument still fits the raid calls that pass 10 or 60.

There are some edge cases. The shared `Ask` must still create an empty JsonObject when args is null, because calls like `Ask(game.Server, a, "clan_list")` pass no args. The clan test's `Login` helper stays local, because it also sets `GameServiceController._instance.isLoginIn`. The raid tests also gain `BattleStarted()` and `BackOnTheMap()` helpers. That is not my concern in this file, but the shared class needs `System.Text.Json.Nodes` and `Xunit` imported for its `JsonObject` and `Assert` uses.

No new test is needed. This is a pure refactor, so the existing clan, league and raid tests are the check. They should pass unchanged with the same ranks, errors, search results and gold, which shows that the shared helpers behave exactly like the private copies they replace.